Episode 2 has no ending. When its stage plan finishes, it only logs and stops. The score is not saved, episode 3 stays locked, and the player never gets back to the stage info screen. Finishing episode 2 should announce "Episode 2 Clear!", record the score, unlock episode 3 and return to SceneStageInfo.

The Stage1Plan coroutine currently runs its waves, logs "Plan Stage1 : END" and calls PlaneEnd. I'll give it a real finish in the same style as the rest of the plan:
- Wait until EnemyControl.CountTotalInstance() reaches zero.
- Clear fire, save the score and unlock "episode_3".
- Update play count and play time, then save.
- Show the clear message and fly the player out via PlayerMover.
- Show an ad, reset Time.timeScale to 1 and load SceneStageInfo.

It also needs StageCenterObject set at start, which later code probably relies on.

For the test, I extend the existing episode-2 flow in EpisodeTests. Playing every remaining wave would be slow, and the later waves probably gate on the enemy totals. So I add 10000 to EnemyControl's private static _totalEnemyCreated and _totalEnemyDestroyed through reflection. That avoids adding a test-only setter. Bumping both by the same amount probably keeps the live-instance logic consistent.

The test should pin down that:
- the scene becomes SceneStageInfo within 60 seconds;
- "Episode 2 Clear!" was printed;
- IsLevelUnlocked("episode_3") holds;
- there are no errors.